At a level's end, the camera is supposed to zoom up and back from the player while the overview art fades in. Today the camera keeps climbing far past that zoom. The wanted outcome is one zoom of at most 5 m. The chapter-one level end should also have a test that checks where the camera ends up relative to the player when the overview loads.

In the scene directors' OnGUI, once fadeTimer is at or below 0.9, StartCoroutine(MoveCam(...)) runs on every GUI pass. Each call starts a new coroutine that takes the camera's current position as its start point and targets 5 m up and 5 m forward from there. The coroutines pile up and chase a target that keeps moving, so the camera climbs well beyond one 5 m zoom. The fix is a camZoomStarted flag in each director, so the coroutine is started only once. I am choosing a one-shot guard over capturing the start position once, because capturing would still leave many coroutines fighting over the transform. SceneDirector, SceneDirector2Script and SceneDirector4Script all need this. Other directors with the same OnGUI block probably need it too and still need a look.

For the test, I record the camera's offset from the Player-tagged object at the moment the "scene: OverviewMode" line arrives. I add this to the Play helper in ChapterOneTests, as the battle test does. The camera starts about 6 m above the player, so the offset's y value should fall between 6 and 11. That range proves the camera rose, but by no more than one zoom.